The sprite classes (implosion_class, explosion_class, bullet_class and the player code) are cluttered with banner comments like ////implosion_class//// above the namespace. They also tag ordinary assignments and calls with trailing "//side effect" notes. These add noise without telling readers anything. Clean them out so the code reads plainly, with no change in behaviour.

Right now implosion_class has a ////implosion_class//// banner just above the namespace, which only repeats the class name. It also marks two lines with "//side effect": the parent.implode_sfx.cue() call and the visible = false assignment when life hits zero. Almost every statement in these classes mutates state, so the tag marks nothing that sets those lines apart. Readers may even take it as a warning about something unusual. The explanatory comments nearby, such as the one on what appears for type 0, positive t and negative t, carry real meaning, so I keep them.

I could reword the tags into real explanations instead, but there is nothing worth saying that the statements don't already show. I apply the same cleanup across explosion_class, bullet_class and the player reset, start, activate and hurt code. Nothing executable changes, so no new test is needed. The existing build and behaviour should stay identical.